The generated proto-to-DTO copy code has a clumsy pattern wherever a repeated field is missing. In the else branch it declares a throwaway local list, usually named after the field or reused as listValue or list, and then assigns that local to the target field. This happens across many copy methods and several files. The extra temporary adds noise and shadows names used in the sibling if branch, which makes the code harder to scan. I want the else branches simplified so each one directly gives the target an empty list. Behaviour must not change.

Right now every repeated field in these copy methods is handled the same way. If the source list is non-null, a local list is built, the elements are copied into it, and the result goes to the target. If the source list is null, the else branch declares a second local with a similar name, such as petItem, goodsItemItem, journalIdItem, mainPropertyValueItem or factor1Item, and immediately assigns it to the matching target field: petItems, goodsItem, and so on. The comment above petItems says what this branch is for. A missing repeated field still yields an empty list, so readers of the DTO never see null.

The local in the else branch does nothing. It is created, assigned once and never used again. Where the name repeats the one from the if branch, as mainPropertyValueItem, factor2Item and formulaItem do, the reader has to notice that the two are separate scopes. That is legal C#, but it adds friction when scanning generated code that is already long and repetitive. Other files use the same shape with listValue, with var list, or with a local named after the field itself.

The fix is to put the construction straight into the assignment: target.field = new List<T>(). I am not merging the two branches into a single helper or a null-coalescing expression. The if branch copies element by element, sometimes through nested conversions such as PetItem and ItemDto, and I don't want to touch that logic. Keeping the if/else structure also keeps the diff small and avoids changing the result for the non-null path at all.

The element types must be kept exactly. This file uses int, float and DTO types like PlayerCycleRefreshMissonDto. Another file uses System.Int32, System.Double and System.String, and its factor fields mix doubles and ints. I copy the type argument from the removed local's declaration rather than inferring it, so no list changes its element type. The misspelled PlayerCycleRefreshMissonDto has to stay as it is, because it names a real type. Scalar copies such as validHour, jobID and overCount sit between these blocks and stay untouched, as does the single nested extraInfo message. Its absent case is handled differently and is not part of this cleanup.

The same pattern exists across the other generated proto files, so I apply the same rewrite to each one: mainPropertyId, factor1 through factor3, raceCollection, rewardPets, rates, monsterIds and the rest. If these files come from a generator template, the template probably needs the same edit, or the next regeneration will bring the temporaries back. That still needs a look.

For tests, the behaviour to pin down is unchanged. After converting a message with a null repeated field, the target property must be a non-null, empty list of the right element type. It must also be a fresh instance per call, not a shared one. A converted message with populated lists must still copy every element in order. A round-trip test for one DTO with lists of each kind (int, float, DTO) covers both branches, and the project compiling cleanly confirms the types still line up.